The customer deliveries and customer systems repositories have no round-trip coverage against the real database context. Nothing checks that a saved delivery can be found again by a query on its customer and then deleted. Nothing checks that a system can be saved, renamed and persisted, then removed. Both repositories map between German-named entity columns and English model properties, so a silent mapping mistake would lose data. I want integration tests that prove save, read, update and delete work end to end for both.

The repository test class already has round-trip tests for other repositories, such as the bucket-set buckets. Each one saves through one repository instance, reads through a fresh instance built from ContextFactory, mutates or deletes, and checks the result through yet another instance. The customer-management repositories have no such test. DeliveriesRepository and SystemsRepository each need to map every model property to a column like Titel, PreisNetto, Bezeichnung or KundeUID and back again. The read mapping is being gathered into one private shared query per repository that projects VersandinfosSet and SystemInfosSet onto the models. A property left out of that projection would come back empty without any error, so a test has to pin the read path.

For deliveries I add one DeliveryInfo with a fresh customer UID, a title, a city and a netto price of 40. Then I fetch it through GetItems with a Query filtered on CustomerUID, which exercises the query translation and not just the lookup by key. I assert Title and PriceNetto. Comparing with 40D matches the decimal type, assuming PriceNetto is decimal. Last I delete it and expect GetItem by DeliveryUID to return Nothing.

For systems I go through GetCustomerSystems, rename the system, call MarkAsChanged and save. A fresh repository's GetSystem must then show the new name. The save loop skips a changed system that has no stored record, so updating a row that exists is the case to check. That loop also gets an explicit element type on its variable, which changes nothing at runtime. A fresh Guid per test keeps the tests independent of any data already in the database.